Under Mono, several things go wrong in the main window. If I pick a window from the Window menu, the program does not notice the change. The Analyse commands stay as they were, and the next result can go to the wrong report.

In the worksheet command picker, the "search help" link ignores the words I typed. It opens the whole help index instead of a filtered one.

When the help index closes, the keyboard stays captured and the worksheet does not get focus back. The same happens to a report after Save As or Open.

Each of these should behave as it does on Windows.

Today frmMain learns about a new active child only through MdiChildActivate. The handler records the active child as selectedReport when it is a frmReportWebView, then calls UpdateCommands. Under Mono, choosing an entry from the MdiWindowListItem activates that window without raising MdiChildActivate. Clicking a title bar does the same. So the Analyse items stay enabled or disabled for whatever was active before, and selectedReport is never set. I want that handler body as a ChildActivated method, so the same work can run from a second path that catches activation through the Window menu. That path is probably the window list items or the form's own activation. I still need to check which event Mono does raise there.

The picker's HelpSearchRequested already passes the typed text, but frmMain throws it away and calls ShowHelpIndex with nothing. I want ShowHelpIndex to take an optional query and pass it to HelpIndexMenu.Prepare, which puts it in the filter box. With no query the filter keeps its earlier behaviour, so the help button itself does not change. The link is right-aligned, so a click near its right end has to land on the link text. The test clicks there on purpose, because a click that misses the link area would do nothing.

Focus is the third problem. Under Mono, an open drop-down takes Application.KeyboardCapture, and after close the focus can stay inside the menu's filter box. I can't hand focus back to the owner form, because that does not reach the worksheet view. So Prepare should walk down ActiveControl chains from the owner and remember the deepest control. On close, focus returns to that control. This covers both Escape and choosing a topic. The picker hands over to the help index, and the worksheet should still end up focused with no capture left. The file dialogs raise the same worry in a different form: after Save As or Open is cancelled over a report, the report's browser must be focused again. I mean to wrap those menu actions so they put focus back where it was. That keeps the fix in one place rather than in each document's save code.

The tests need to observe all of this from outside. A small helper on the test User can read Mono's internal Application.KeyboardCapture through reflection and report whether keys are still held. The tests use the same reflection to reach the private picker and helpIndex fields and the protected ProcessCmdKey and OnMouseDown/OnMouseUp, since the real events come from the toolkit.

The Window-menu test runs a paired t test on a worksheet, which gives one report. It opens a second, empty report, then uses the Window menu to pick the first report and then the grid. Spearman's rank correlation must then be enabled. Running it must add its entry to the first report after the paired test, and the second report must stay empty. The search-link test types "wilcox" and clicks the link. It checks that the picker has closed, that the index is open and lists only Wilcoxon, and that closing the index leaves no keys held and focus on grid.View.